The round tests check that launched stars crash and clean up, but two behaviours players rely on have no coverage. A green star should travel steadily along its own direction, keep its on-screen size when its parent is rescaled, and break with a single crash effect when another star hits it. Holding the arrow keys should tilt the king, swing his head the other way, and switch his animation from idle to moving, then back when released. Without tests, a change could quietly break movement, sizing or controls, so both need to be pinned down.

The existing tests start the "Main" scene, step time with Play.Seconds, launch stars through Launch, and look for leftover "Crash(Clone)" roots. Nothing yet covers GreenStar or the king's arrow-key handling. I want two scenario tests that exercise these through the same harness and assert on what is visible, not on internals.

For the green star I build it by hand: a "Scaled" parent, then "OldGreen" rotated Euler(0, 90, 0) with "Vector" and "Image" children, a Collider, and a GreenStar with speed 0.05 that borrows its Crash from the first prefab's Star. Reusing that Crash means I don't need a new asset, and the crash count stays comparable with the earlier tests. After 0.5 seconds I expect x to go from -6 to -4.5 while y stays at 3. Those numbers depend on how GreenStar reads its direction from the "Vector" child and scales by speed, so I still need to check they match its update rate and am not just guessing. Next I scale the parent to 2, step 0.1 seconds, and expect lossyScale.x to come back to 1, which means the star corrects for its parent's scale. Then I launch a star at it with Launch(0, 1, 3, -90). After one second I assert the green star is destroyed, using Unity's overloaded null check, and that exactly one crash effect exists. That catches a double spawn when both stars handle the same collision.

For the king I find "Player" and "King_Head" and read the Animator. I hold RightArrow for 0.5 seconds and expect z to be 30 and the head's local z to fall in 265–275. I use a range there because the head eases toward its target. I also expect isMove to be on and isIdle off. After release and one second, the head should be back near 0. Euler angles wrap, so I accept below 2 or above 358. The animator flags should also flip back. Holding LeftArrow should give 330 with the head near 90. Engine.Keys needs clearing in between so no input leaks into the next step.